Plans whose completion conditions include a homework activity are never recognised as completed. The learner submits the homework and it gets marked, but the plan's list of completed plans and the single-plan completion check both ignore that homework mark. Completion should use the learner's best homework mark, the same way exams use the best exam mark and courses use minutes studied. Some pages also need the learner's full list of completed plans (PlanID, TypeID, PlanName, BeginTime, EndTime, LastWriteTime) without paging. Today the only way to get it is to pick a page size by hand.

Both completion queries build the same `result` expression for each activity `v` in a plan. For `v.Type` 1 (course) it sums `LearnTime.TotalTime` for this plan and course. Every other type goes to the ELSE branch, which takes the highest `UserExamMark.ExamMark` where `m.Type=v.Type`, or -1 when the learner has not taken it. Homework activities have Type 3, so the ELSE branch looks them up as `UserExamMark` rows with Type 3. Elsewhere, Type 3 in `UserExamMark` is used for ability exams. That lookup therefore misses the homework mark entirely. It could even pick up an ability exam that happens to share the ID. Homework marks live in `UserHomeWorkMark`, keyed by `HomeWorkID`.

The fix is a WHEN 3 branch that reads `MAX(h.ExamMark)` from `UserHomeWorkMark` for `@u` and `v.ActivityID`. It falls back to -1 just like the exam branch, so an untaken homework still counts as out of range. I could instead widen the ELSE branch with a UNION, but a separate branch keeps each source explicit. It also avoids mixing exam and homework IDs. The expression is written out twice, once in the paged done-plan list and once in the per-plan `done` COUNT check. Both copies need the branch, or the list and the check will disagree. Pulling the expression into a shared string would be tidier, but I'm keeping this change small.

For the unpaged list I add an overload that takes only userId and positionId. It first calls the paged version with a page size of 1 just to read `count`. It then asks for a single page of `Math.Max(count, 1)` rows and returns its DataSet. The `Max` is there because a learner with no completed plans has a count of 0, and the page size must not be 0. That costs two queries, but it reuses the paged filtering and ordering instead of duplicating the WHERE clause.

A test should create a plan with a homework activity and a condition on it. Before any mark exists, the plan must not appear as done. Once a `UserHomeWorkMark` in range is recorded, the plan must appear in both the list and the per-plan check. A `UserExamMark` row with Type 3 and the same ID must not satisfy the condition.